The start program's script commands only reach GameObjects. Its click and type act on UI objects found by path, and its tree prints the object hierarchy. Windows that draw their controls in OnGUI, such as the GM window's buttons and text fields or the DebugWindow's buttons, cannot be seen, pressed or filled from a script. Those windows cannot be exercised headlessly or covered by tests. I want tree to list what each object drew in OnGUI in the last frame, including the current text of text fields. I also want click and type to accept such a control by a path under its owning object.

Today, click passes the trimmed rest of the line to Find and hands the result to UICamera.Click. Type does the same with UICamera.Type. Find resolves either a '/'-separated path from a root, where a part may end in #N, or the single active object of that name. It throws ArgumentException when there is none, or when the name matches several objects. Tree's Write prints each transform with its components and then recurses into its children. OnGUI controls are not GameObjects, so none of this can address them. They exist only as calls made during a frame. The host probably needs to record what was drawn in each frame, which it will expose as GuiDrawn, and a way to answer a control on the next OnGUI, PressGui. That work is in another file and still needs a look.

On my side, I resolve a path as owner plus control name. I split at the last '/' after trimming trailing slashes. If there is no slash, or it is at position 0, there is no owner, so I return null. If Find throws ArgumentException on the owner part, I also return null. Otherwise I scan GuiDrawn for a control whose owner is that object and whose name is the last segment. Controls are named by the button or label text they draw, or fieldN for text fields. Returning null rather than throwing lets click and type fall back to the existing UICamera path unchanged. That keeps every current script working. A full GameObject path such as "a/b" simply finds no GUI control named "b" under "a" and falls through. The alternative of putting GUI controls into Find's result type would break its GameObject contract for every caller.

In tree, I list the drawn controls under their owner, indented one step deeper than the owner's line, before its children. Each shows its kind, and a text field also shows its value, so a script author can discover names. The header comment must explain PATH/NAME.

A test should enter as a GM character and press "GM/GM功能" and "GM/禁言". It should type "Bob" into "GM/field1", press 禁言 again, and assert that CMD_ADMIN_FORBID_SAY is received. It should then enable DebugWindow's flag, press GD and 清空包裹, and expect CMD_DEBUG_CLEAR_BAGGAGE with no errors. Each step must wait until the control is drawn.